The dispatcher wrapper in Common.Infrastructure.ApplicationEnvironment no longer builds. Its public methods take the project's own DispatcherPriority, which is not the WPF type, but the bodies still pass that value straight to the WPF Dispatcher (Invoke, BeginInvoke, InvokeAsync) and to the DispatcherTimer constructor. The wrapper must accept the project-level priority at its public surface and still schedule work and timers on the UI dispatcher at the equivalent WPF priority. Callers must not have to reference WPF threading types.

In this wrapper, the unqualified name DispatcherPriority in the method signatures now probably resolves to a project-defined type, not System.Windows.Threading.DispatcherPriority. Every place that forwards a priority to _dispatcher therefore hands the WPF API the wrong type. That covers Invoke with an action, BeginInvoke, both InvokeAsync overloads and CreateDispatcherTimer. The synchronous Invoke of a func uses DispatcherPriority.Send, and that now names the project type too. The UI-thread shortcut branches already run the delegate directly and pass no priority, so they need no change.

I will keep the public signatures on the project type and convert only at the boundary to WPF. I cast to System.Windows.Threading.DispatcherPriority at each call and spell out the WPF Send literal in full. The Common.UI dispatcher converts through a GetPriority mapping, and I could copy that here. A direct cast is smaller, but it only works if each member of the project enum has the same numeric value as the WPF member of the same name. I still need to check that. If the values differ, or the project enum leaves some out, a cast silently schedules at the wrong priority, or at an undefined one that WPF may reject at runtime. In that case I will use a mapping like GetPriority.

Other code has to line up with this. DispatcherTimerWrapper's constructor takes the WPF type explicitly, and the UI dispatcher adds the explicit IDispatcher.CreateDispatcherTimer. Both point to the same split between the two priority types. A test should assert that each project priority reaches the WPF dispatcher and the timer as the WPF priority of the same name, with Send included.